CompetitorScript compares damage types, sound indices and upgrade types against bare integers: biohazard damage is 1, the random-sound damage type is 4, the damage sounds are 5 and 26, and accepted upgrade types are those between 0 and 6, both excluded. Nobody can tell what these numbers mean without looking elsewhere, and if an enumeration is reordered or extended these checks quietly go wrong. Express these values through the project's existing named enumerations so the code reads clearly and stays correct as those lists change. Gameplay and sound behaviour must not change.

In CompetitorScript, the biohazard coroutine calls Damage with a hard-coded type of 1. The damage routine checks for type 1 to float the number from modifierSprite, and checks for type 4 to choose at random between sounds 5 and 26. Every other type plays sound 5. The upgrade routine rejects any upgradeType at or below 0 or at or above 6, then spends 100 radar XP. Each of these numbers is really an entry in a list kept elsewhere. The project probably already has enumerations for them, damageTypeEnum, soundEnum and instantUseItemEnum, so I should use those rather than add new constants to this script.

The values I have in mind are damageTypeEnum.BIOHAZARD for 1, damageTypeEnum.EXPLODE for 4, soundEnum.EXPLODE and soundEnum.EXPLODE_B for 5 and 26, and instantUseItemEnum.NONE and MAX_OPTIONS for the 0 and 6 bounds. I keep the int parameters and cast at each comparison. Changing the signatures of Damage, PlayThisSound or the upgrade method to take the enums would spread into callers I haven't checked, so that can wait. Before anything else, I have to confirm that each enum member has the numeric value I'm replacing. Nothing stops a mismatch at compile time, so if BIOHAZARD isn't 1, EXPLODE_B isn't 26, or MAX_OPTIONS isn't 6, behaviour shifts silently. The upgrade bound matters most, because a wrong MAX_OPTIONS would admit or reject an upgrade type and the XP would be charged or not charged to match.

The nearby comments still say "Type 1", "Type 4" and "types 1 to 5", and one mentions Resistance Points. They stay accurate only if the enum values match, so I'll leave them for now. A test should pin each enum member to its old literal value. It should also check that a biohazard tick still floats its number at the modifier icon, and that the upgrade routine rejects the boundary values NONE and MAX_OPTIONS while accepting values between them.